When importing a spreadsheet through the Excel-to-database import, any mapped column whose cell actually holds a value comes out blank in the target record, and only empty cells get "copied". Values such as a customer's barcode for an item that already exists are lost. Non-empty cells should be written into the mapped field, trimmed and cut to fit that field.

In the GetPoint = 1 branch, when the FLDB mapping is not "NOX", the code copies Rs3.Fields(1) into Rs1 only if the value is non-null and Trim of it equals "". Every non-empty value falls to the Else branch and gets "". The condition is inverted. Also, the truncation length comes from the DefinedSize of the field named by FLDA, but the value is written to the field named by FLDB. If those names differ, the cut length can be wrong, or the FLDA name may not even exist in Rs1.

I will keep only the IsDBNull guard. Null still becomes "". An empty or blank string now passes through Trim(Mid(...)) and ends up "" anyway, so the empty-string check adds nothing. I will take the size from the FLDB field, the one being written. A test should import a row for a record that already exists and assert it now carries the spreadsheet value; the ACME case with A-100 expecting 9312345000017 probably covers that path. New rows such as N-300 should still get their barcode.